Two tests that check the settings sync has stopped (one after logout, one after the accounts setting is cleared) each end with the same three steps: write to the settings file, wait, and confirm its version file still reads "0.0.0.0". Keeping two copies means they can drift apart. The check should live in one named place so each test says plainly what it asserts.

Right now TheCheckWaitsForAllFourSettingsFilesAndLogoutStopsTheSync and the test that sets Resources.kAccounts to empty finish identically. Each calls Sandbox.Retry to write "a = 2" into the local settings file, sleeps for one second, then asserts that Sandbox.Read of the ".ver" file next to it still returns "0.0.0.0". The only thing that varies is the local path. That is a single idea, "the sync is no longer watching", stated twice. If the wait or the expected version ever changes, both copies have to change together.

I'll move those steps into a private static helper that takes the local path and give it a doc comment saying what it proves. Both tests then call it. Keeping it as a plain static method in the test class fits how the tests already call into Sandbox, and it needs no setup of its own. The Retry, the one-second sleep and the expected string all stay as they are, so both tests should behave exactly as before. No production code changes. The only check worth making is that both tests still pass and that the helper runs after logout or after AfterCheck, as it does now.